Two behaviours of the Redis cache layer have no test guarding them. First, disposing one `RedisCache` instance must not break the shared static `RedisCache.Client` used by everything else. Second, the alarm-condition and change-tool repositories can be created to stay open across calls, and they must keep working after an update or a delete rather than failing on the next call. I want regression tests that pin both behaviours, so that a later change to connection handling cannot quietly break long-lived callers.

`RedisCache` exposes a static `Client` that the whole test suite and the repositories share. There is also a per-instance `Dispose`. The risk is that disposing an instance closes or invalidates that shared client, after which every later `Set`/`Get` fails. The existing tests use `RedisCache.Instance` and the static client but never dispose a fresh instance. So I'll add a small test that constructs and disposes a `RedisCache`, then does a round trip on `RedisCache.Client`. It sets, gets and deletes a unique key, using a GUID suffix so parallel or repeated runs don't collide.

The repositories take a third constructor argument. The existing tests construct them with only `Cid` and `Pid`, and passing `false` is probably the mode where the connection is not released after each operation. The failure I want to catch is `Update` or `DeleteChangeToolsRecord` releasing the connection even in that mode, which would make the next `Add` throw or silently do nothing. For `AlarmConditionRepository` the test runs Add, Update, Delete, then Add again on one instance. It checks that the hash entry for "6" exists in `HashAlarmCondition`, then cleans up and disposes.

For `ChangeToolRepository` the test uses the same instance to add, update (old and new record the same), delete, and add again. It asserts exactly one member in `ZSetChangeToolsRecordName` at the record's score. The score range is the single value 1313051700000, which I take to be the score this record produces, though that needs checking against how the repository builds it. `Assert.Single` also pins that the update does not leave a duplicate entry. Both tests delete what they add, so shared Db13 state stays clean for the other tests.